When a run ends in game over, its final score never reaches the online ranking. The local score record updates, but opening Ranking from the main menu does not show the new best. A finished run's final score should be reported to the leaderboard, and a later, lower score should leave the board's best unchanged, so players see their real top result.

Right now GamePlayManager.SaveRun hands CalculateFinalScore to StatsManager.UpdateScoreRecord and then records time, gold and rooms explored. Nothing in that path reports to the social or leaderboard side. That is why the local ScoreRecord goes up while the Ranking board stays put. The simplest fix is to report the same final score to SocialManager.CheckScore inside SaveRun, next to the record update. Every run that reaches the save goes through there, so each game over reports exactly once. I would rather do that than hook the run stats screen or the menu, which only display results. I am leaving to CheckScore, or to the leaderboard itself, whether a lower score can lower the stored best; I still need to check that.

The test should play a real run end to end: start a run, add a known amount of gold so that it becomes the final score, take fatal damage, choose "Give Up", and wait for "Run Stats Screen". Then it checks that "Run Score" matches, goes to "Main Menu", taps "Ranking", and captures console output to read what the board reports. Running it with 60 and then 25 pins down both parts: the best shows 60 after the first run and is still 60 after the lower one.